The chest bonus decides free versus ad the wrong way. After the tap it inverts the chest's own free setting, and any tap on the right half of the screen always counts as free. That hands out ad-gated coins for nothing and enables the wrong button. If the player skips the ad or it fails, the bonus sequence hangs forever. The chest should honour its own free flag and leave the correct button clickable. The sequence should always finish once the ad ends, with coins granted only when the ad was actually watched. Its texts should use the current localization table.

Right now `ChestBonus` waits for a press on a free chest or a release on an ad chest. Then it sets `free = !free` and enables the `OkButton` and `AdButton` colliders from that flipped value. On top of that, a tap with `Input.mousePosition.x` past `Screen.width / 2` forces `free = true`. So an ad chest tapped on the right goes down the free branch, and the colliders always end up on the opposite button. The ad branch calls `AdManager.oneAd.ShowReward` and spins on `while(!adSaved)`. Only a successful reward sets that flag, so a skipped or failed ad leaves the coroutine stuck. Whatever else the surrounding flow needs never runs.

I'll drop the flip and the screen-half override, so `free` stays whatever the chest was created with. The colliders then enable the one button that matches it. For the ad, I'll switch to the newer `Ad.PlayReward` with a bonus-level placement. It takes a result callback and a second callback, which probably covers the ad being unavailable or failing. Both set an `adEnded` flag, and the reward callback also records `adSaved`. The loop waits on `adEnded`, and `confirm()` runs only when `adSaved` is true. I considered just adding a timeout to the old loop, but that would still confirm regardless of the outcome. I also considered confirming with false, but the existing call passes no value. I'll move the ribbon and coin texts from `LocalizationRock.Localize` to the `lang` table with lowercase keys. Those keys need checking in the table.

`DroneBonus` has the same logic and needs the same fix with its own drone placement. A test should cover four cases. A free chest tapped anywhere takes the free path. An ad chest tapped on the right half no longer does. A skipped or failed ad lets the coroutine finish without calling `confirm`. A watched ad calls `confirm` exactly once.